The contact, filiale and accounting (compta) grids still show a thin leftover "id" column, as does another grid elsewhere in the client. Users should not see this internal identifier at all, but the client still needs the id value behind each row.

Right now each grid binds to the first table of its dataset. Then the code sets the "id" column's Width to 0 and marks that column not resizable. A DataGridView column has a minimum width, so a width of 0 probably gets clamped, or maybe rejected, instead of being applied. If it is clamped, a narrow sliver of the column stays on screen. If the setter throws, the surrounding catch swallows the error and the Resizable line never runs. Either way, the width trick is not a reliable way to hide a column.

Setting Visible to false on the column is the direct way. The column stays in the Columns collection, so code that reads the id from a row's cells keeps working. I'm keeping the Resizable setting, since it does no harm. The same fix applies to the other grid that hides Columns[0] with the width trick, and any other such spot still needs a look. A test should check that the id column is not displayed while its cell values can still be read from the selected row.